When a refund is confirmed after a credit note is applied to an invoice, the billing page gets back the wrong record. It should get the refund payment that was saved, with its amount and extra amount. The page keeps that result and prints it, so the wrong one shows on the printed refund.

ConfirmRefund in the client invoice service ends by calling PayInvoice on line.InvoiceHeaderId. That marks the invoice status 2 once the payments cover the total. Then it returns line instead of refund. The refund payment is already saved, and the test reads it back from the database with Amount 11.40 and ExtraAmount 17.10. The caller never sees those values in what comes back, because it gets the line it passed in. The page prints whatever it receives, so the printed refund can't show the refund's real amounts. The fix is to return refund after PayInvoice. The signature's return type probably still needs a look to make sure it matches the refund object.

The existing credit-note test already checks that the status is 2 and checks the saved payment. I'll capture the result of ConfirmRefund in that test and assert that its Amount and ExtraAmount equal the stored pair (11.40m, 17.10m). That ties what the page receives to what was persisted.